Planning a route that has no points currently fails. When no point carries an ETA constraint, the code tries to anchor the first point to the current UTC time and throws on an empty route. An empty route should be handled gracefully, simply leaving it without a time anchor.

Today, when `routeToPlan` is non-null, I count the points whose `EtaConstraint` is not empty. If that count is zero, I set `Points[0].EtaConstraint` to `Date.UtcNow`. The comment even admits that `Points[0]` throws when the route has no points. An empty route always has a constrained count of zero, so it always takes this branch and fails. The fix is to also require that `routeToPlan.Points.Any()` holds before indexing. I also update the comment so it says that an empty route is left without an anchor.

I prefer this guard to returning early or throwing a clearer exception. The code after this point probably still does useful work on an empty route, so the rest of the planning should carry on unchanged. Whether the later steps cope with an unanchored empty route still needs a look. A test should plan an empty route without an exception. A second test should check that a single unconstrained point still gets a UtcNow anchor, and a third that already-constrained points stay untouched.